The report designer has a context menu for showing or hiding its toolbars (standard, formatting, layout), but right-clicking the menu bar or any toolbar does nothing, and even if the menu appeared, its items would do nothing. Users need to be able to toggle those toolbars from a right-click. Separately, when closing with unsaved changes, picking Cancel in the save prompt still closes the designer and throws the work away, just like No. Cancel should mean "don't close": the designer stays open with the edits intact.

Right now the form builds a `contextMenuStrip` holding `standardToolStripContextMenuItem`, `formattingToolStripContextMenuItem` and `layoutToolStripContextMenuItem`. The initialization sets only each item's name and resources. No Click handler is wired, and none of the strips (`commandStrip`, `formatStrip`, `controlCommandsStrip`, `menuStrip`) has its `ContextMenuStrip` set. So the menu never opens, and its items would be inert even if it did. The summary comment on the initialization method says only save, cancel, exit and help topics get Click handlers there, and that matches the current state.

The simplest fix is to assign `this.contextMenuStrip` as the `ContextMenuStrip` of each of the four strips. A right-click anywhere in the toolbar area then brings up the same menu. I considered attaching it to the form itself. However, the designer control fills most of the form and probably has its own right-click behavior for report items, so scoping the menu to the strips avoids a conflict. I also considered driving these items through the command objects the constructor uses for other items. Toggling a toolbar's visibility is purely local UI state, though, so plain Click handlers next to the existing save, cancel, exit and help ones fit better. I'll name them `standardToolStripContextMenuItem_Click`, `formattingToolStripContextMenuItem_Click` and `layoutToolStripContextMenuItem_Click`. They still need to be written in the form's code. Each should toggle the matching strip's `Visible` and keep the item's `Checked` state in sync. I'm assuming standard maps to `commandStrip`, formatting to `formatStrip`, and layout to `controlCommandsStrip`. I'll update the summary comment so it mentions the three context menu items.

There is an edge case to check. If a user hides every toolbar, the context menu stays reachable through `menuStrip`. That is a good reason to attach the menu there as well, so a hidden toolbar can always be brought back. The checked state should also be correct when the menu first opens. Either the items start checked in the resources, or the handler sets `Checked` from `Visible` rather than flipping it blindly. That needs a look.

The second problem is in the close path, probably `ReportDesigner_FormClosing`. When the user declines to save, the code treats every answer other than Yes the same way and calls `buttonCancel_Click(null, null)`. That sets the dialog result to Cancel and closes without a second prompt. So Cancel in the prompt discards the work, which is the opposite of what users expect. The fix is to make that branch run only when the answer is `DialogResult.No`. Yes still calls `SaveLayout`, and Cancel falls through.

Falling through alone may not keep the form open. I need to confirm that the surrounding handler cancels the closing event on the Cancel answer, for example by setting `e.Cancel` before or after the prompt. If it doesn't, that has to be added, or Cancel will still end in a close. The comment in that branch also needs rewriting. It currently says Cancel goes through `buttonCancel_Click`, and it should instead say that No does and Cancel leaves the form open.

Tests should check the following. A right-click on each of the four strips opens the context menu. Each item toggles the right toolbar, and its check mark matches the toolbar's visibility. On close with unsaved changes, Yes saves with DialogResult OK, No closes with Cancel and no second prompt, and Cancel leaves the form open with the report still modified.